When a customer changes an app order after it is on the till, the lines the service reports back no longer match the POS items reliably. If two new lines name the same product, both can be tied to one POS item, so amounts and ids drift between the two sides. A new line for a product that is not on sale also breaks the update. Each service line should keep pointing at its own POS item, and a line whose product is not available should simply be left out.

Right now, while an incoming order update is applied, every line without an Id is matched to the first POS item whose product matches, through FirstOrDefault over IOrderProductItem and IOrderCompoundItem. That match never skips deleted items, and it never checks whether another line already holds the POS item. So when a pizza line's amount changes and a second pizza line arrives with no Id, both can end up on the same item and get the same id back. Separately, in the loop over new lines, product can be null when the ProductId is not in stopListProducts, and the very next line calls product.TryGetDisabledSizes(), which fails.

I'll tighten the id-less match so it takes only items that are not Deleted and not already claimed by an id in currentItemsCopy. Matching by list position instead would be fragile, because edits reorder and delete items. Unknown products get removed from bindlOrder.Items, and iterating over a ToList copy keeps that removal from breaking the loop. The test should change an amount, add a second line of the same product and one with a random product id, then check three live items: the lemonade keeps its id, and the service's item ids equal the POS ids exactly.